The game's test file has grown noisy. Almost every test creates the player at the origin by spelling out that position in full, although the origin is the normal case. Some checks are split across several asserts, or even into a whole test of their own, when one scenario could cover them. The out-of-range skeleton test in particular repeats the setup of the enemy-shooting test. I want a shorter, easier-to-read suite that still covers the same behaviour, including that an out-of-range skeleton does no harm, so new tests are quicker to write and review.

Right now every test calls `Level.Player(Vector3.zero)`, or `Level.Player(Vector3.zero, true)` for the shotgun case, because `Player` takes a required position. Nearly all of them want the origin, so the argument adds noise and nothing else. I want the position to default to the origin. Then the tests can say `Level.Player()`, and the shotgun test can say `Level.Player(shotgun: true)` with a named argument. A bare `true` after a position reads poorly anyway. `Vector3`'s default value is the zero vector, so `pos = default` keeps exactly today's placement without any overload.

I could add a separate parameterless overload or a `PlayerAtOrigin` helper instead. That would add a second entry point doing the same thing, and the optional parameter keeps one method. It also still lets a test place the player elsewhere if that is ever needed.

`EnemiesChaseFleeWanderAndPatrol` currently uses two asserts after the first `Run(30)`. One is a compound `Assert.True` for the skeleton, coward and fire positions. The other is an `Assert.Equal(-10f, slime.position.x)` for the slime. After `Run(70)` it again splits the slime check from the fire velocity check. I plan to fold each pair into one `Assert.True`, with `slime.position.x == -10f` and then `!= -10f`. That costs some failure detail, since `Assert.Equal` would have printed the actual value. The test already leans on a compound `Assert.True` for the other enemies, though, so this makes it consistent and shorter. The exact float comparison is the same condition `Assert.Equal` checked, so the meaning does not change.

The bigger change merges `SkeletonOutOfRangeDoesNotShoot` into the shooting test, which becomes `SkeletonAndCowardShootBulletsThatHurtButNotFromOutOfRange`. The old test put a lone skeleton at x = 7 and asserted that no `EnemyBullet` was live after 100 steps. Instead I add a third skeleton at x = -7 to the scenario that has the in-range skeleton at (5, 0) and the coward at (0, -5), and I keep asserting `Hp` equals 3. If the far skeleton fired, or moved in and started firing, more damage would land and `Hp` would drop below 3. That still holds this behaviour down. The catch is the step count: I raise it from 110 to 130 so the far skeleton has longer to misbehave. I have to confirm that the two in-range shooters still bring hp to exactly 3 by step 130 and not lower. If their fire rate lets one more hit through in the extra 20 steps, the expected value is wrong. Putting it at -7 rather than +7 keeps it away from the other skeleton's line of fire. I should also check that a skeleton at that distance neither chases nor shoots, so that the left side behaves like the old right-side test.

Other things move along with this, probably. The layer constants on `Level` (`PlayerLayer` and the others) are only used inside `Level`'s own builders, so I can inline 8, 9, 10 and 11 there. I then document the layer meaning in the `Managers` comment. I still need to search the tests and any other helpers for those constant names before dropping them. A few long doc comments in `Boss` and `PlayerHp` can be cut to one line each. `Boss.moveDirection` is only used within `Update`, so it can become a local.

No new behaviour needs pinning down, because this is a cleanup. What has to hold is that every test keeps its meaning. The player is still at the origin, the shotgun test still gets the shotgun, the enemy-movement conditions are unchanged, and the merged shooting test still fails if an out-of-range skeleton ever hurts the player.